Concurrent check-ins of the same document can still race. Two users can both pass the "already checked in" validation before either one has uploaded the file and written the new version. One check-in then reports success even though no physical file backs it. The whole check-in of a document should run atomically per document, so that a second concurrent check-in sees the first one's result and is rejected.

Today the check-in builds an interned string key from `DocumentModel.ID` and `documentInfo.ID` and locks on it. The lock covers only the part that loads `documentOld` through `GetDocument` and throws a `CMSException` when the state check fails. When that block ends the lock is released. The file location work, the fetch of the user through `UserDataSession`, the upload through `DocumentArchiveAccessManager.Instance.Upload`, and `DocumentDataTierManager.Instance.Checkin` all run unlocked. A second thread can therefore validate against the old state while the first is still uploading. That is exactly the scenario the comment above the lock warns about.

My fix is to move the closing brace of the lock to just after the data-tier `Checkin` call, so that validation, upload and the database commit are serialized per document. `userInfo` is still used afterwards by the post-update hooks, so I declare it and `versionId` before the lock and assign them inside it. I keep the hooks outside the lock so hook code does not run while the lock is held. Any early return or throw inside the widened block still releases the lock, because `lock` exits through a finally. The trade-off is that uploads of the same document are now serialized, which is intended. A test should start two check-ins of one document at once and assert that exactly one succeeds and the other gets the `CMSException`.